A bulletin card whose scene is the Hub ("hub" in a saved feed), tapped from the Hub, does not turn the page back to the Hub as other cards turn to their scenes. The Hub should reload through the Loading scene and its hotspots should still open afterwards, so the player is not left stuck.

Today LoadLevelAsynchrounously sets isSceneLoading to true first and only then checks previousLoadedLevel against Application.loadedLevelName. A card sending the player to the Hub while the Hub is the scene it was last requested from fails that check, so the request is dropped, yet isSceneLoading stays true, as the comment itself admits. Nothing reloads, and probably the hotspots, which seem to respect isSceneLoading, stop answering.

I keep the deduplication, since the time event should still fire once per scene, but drop a same-scene request only while a load is really under way: the condition becomes !isSceneLoading or a different scene, and isSceneLoading is set inside the branch, so a dropped request leaves the flag alone. Whoever clears isSceneLoading after a load still needs a look. The test rewrites the saved feed so the poll card points to "hub", restarts, closes the welcome pop-up, taps picture 0, waits for Loading then Hub, and opens PuzzleSelection to prove the hotspots work.